The INI settings loader wraps each integer setting it reads (module rows, columns and generation, the interleave type, row and column counts, and the four Matrix values) in an extra conversion to int. That conversion looks unnecessary, clutters the load routine and suggests to readers that the values arrive as some other type. Please tidy this so the integer settings are assigned directly, with exactly the same loaded values and failure behaviour. This matches the clean-up of other redundant conversions and wrappers elsewhere in the project.

The load routine reads ModuleRows, ModuleColumns, ModuleGeneration, InterleaveType, InterleaveRowCount, InterleaveColCount and Matrix_A1 through Matrix_B2 with Reader.ReadInteger, and passes each result through Convert.ToInt32 before assigning it. The ITF loader in the related change assigns nFields straight from Reader.ReadInteger and uses it as an array length, so ReadInteger probably already returns int. If it does, Convert.ToInt32(int) returns its argument unchanged, and the wrapper is pure noise. Before removing it, I still need to check ReadInteger's declared return type. If it returns long, Convert.ToInt32 currently throws on out-of-range values, and removing it should make the direct assignment fail to compile, which would show me the assumption is wrong.

I am leaving ModulePitch alone. It reads a string and converts it with Convert.ToDouble, and the comment above it explains that the result depends on the culture's decimal separator. That conversion does real work, and changing how pitch is parsed is a separate question from this clean-up. I will also not add any range checks or fallbacks for the integer fields. The goal is to keep behaviour identical, including whatever ReadInteger does with a missing or malformed key.

A test should load an INI file with known values in the Module and Interleave sections and check that every integer property matches the file. A second case should use a missing or non-numeric key and pin down that the outcome is the same as before, whether that is an exception or a default value.